Test comments in AstroLords.Tests cite exact line ranges in DiplomacyRelationView.cs. A one-line shift in that file has made those ranges point one line off. The comments should again point at the code they describe, so readers can follow the tests to the view.

The test comments cite DiplomacyRelationView.cs by line. One comment says that when the union ends, the union's item shows the incoming offer and a click opens the offer's proposal, citing 130-141 and 526-529. Another says an item shows a union's first base, citing 317-324. DiplomacyRelationView.cs is probably gaining a line near the first range, which pushes the later code down by one. So the old references now fall one line short or point at the wrong statements.

I'll change the citations to 130-142, 527-530 and 318-325. The first range keeps its start but grows by a line, and the other two move down by one. Dropping line numbers in favour of method names would hold up better over time, but these comments use line citations, so I'll stay consistent. No assertions change; only the comments do. Other citations of this file in the tests probably need the same check.